When parsing a shell query such as db.products.find(...).sort(...), projected, sorted and filtered fields sometimes resolve to the wrong collection. A field that another collection also has, like _id, can bind to that collection instead of the queried one. Dotted names such as "address.zip" are not found at all. Fields should resolve inside the queried collection, including nested paths.

Parse resolves the collection first. It then passes the whole model to getIncludedFields, getOrderBys and getFilters, so each field lookup walks the tree from the root. The first node whose text matches wins. With customers ahead of products, a query on products gets customers' _id for its select, sort and filter. The fix is to pass the resolved collection into those three helpers, which bounds every search to the queried collection's subtree. I still need to check that their parameter types accept the collection node, and that nothing inside them depends on starting from the root.

The recursive finder has a second gap. In the branch that compares node.Text with nodeText, any mismatch returns null, so a dotted path like "address.geo.lat" can never go below "address". I want that branch to continue when nodeText starts with node.Text plus a dot. It should strip that prefix and search the children for the remainder. Any other mismatch should still return null. Requiring the dot keeps "address" from matching a sibling such as "addressLine".

A test should assert that select, sort and filter nodes all have the queried collection as their ancestor. It should also check that dotted names come back with the full SelectProperty, such as "address.zip".